The dynamic-cast forwarding interfaces in the TwinCAT type-system wrapper, including the symbol-info generator, type, type factory and symbol collection ones, all reach the underlying handle with a double cast: first to object, then to HandleOwner. The hop through object does nothing useful. It makes hundreds of one-line forwarders harder to read and suggests there is a reason for it when there isn't one. I'd like these forwarders cleaned up so each one casts straight to HandleOwner. Behaviour must not change at all: every member should still fetch the native interface afresh and forward to it.

Every explicit member in ITcAdsSymbolInfoGen's dynamic-cast implementation, and in the sibling implementations for ITcType, ITcTypeFactory, ITcSymbolCollection and others, currently reads `((HandleOwner)(object)this).GetQueryInterface<T>()` and then calls the matching member on the result. Examples are TypeSystem, AddNewSymbol, AddSymbol, Reset and GenerateSymbolInfoOfPort. Inside a `[DynamicInterfaceCastableImplementation]` interface, `this` has the interface's static type. At runtime it is really the HandleOwner-derived object that handed out the implementation.

C# already allows an explicit reference conversion from an interface type to a class type unless that class is sealed and does not implement the interface. So the intermediate object cast is probably redundant. Both forms compile to the same runtime type check. Dropping it changes no behaviour: GetQueryInterface is still called on every access and nothing is cached. I have to confirm that HandleOwner is not sealed, or else that it implements each of these interfaces. If it were sealed without them, the direct cast would stop compiling, and that is the one case where the object hop would matter. A build of the whole project will surface that immediately.

The other option is to leave the pattern alone or hide it behind a helper. A helper would add a new member to every interface for no gain. The plain cast is the smallest readable form, so I am applying it mechanically across all the forwarding interfaces at once to keep them consistent. Because runtime semantics are unchanged, no new test logic is needed. Existing tests that cast a handle to these interfaces dynamically and call through should still pass. The most useful one to check is a test showing that a call such as Reset or AddSymbol still reaches the native ITcAdsSymbolInfoGen.